The data-change notification on Core.IHierarchyNode is to be exposed as DataChangedEvent rather than DataChanged. QueuesAndBlocking3 still declares, implements, listens for and raises the old name, so it falls out of step with the interface and with the sibling results classes that are making the same move. Listeners subscribe by name, so QueuesAndBlocking3 needs to offer DataChangedEvent. A change to any of its thirteen fields must still reach them, with the changed field passed as the sender.

QueuesAndBlocking3 declares a public event DataChanged that implements Core.IHierarchyNode.DataChanged. A single private OnDataChanged sub handles DataChanged on all thirteen owned fields, from _InitialQueue through _EstimatedBlocking, and re-raises the event. It passes the original sender and arguments through, so listeners see which field changed rather than this object. Once the interface member is called DataChangedEvent, the Implements clause no longer matches. The Handles clause also breaks, because it names an event that the field types will no longer expose.

The fix is a rename everywhere the name appears. The public event and its Implements target become DataChangedEvent, each of the thirteen Handles entries becomes DataChangedEvent, and the RaiseEvent uses the new name. I could keep a DataChanged event and bridge it to the interface, but that leaves two names for one notification, and the sibling classes such as NetworkResultsQueuesAndBlocking and the TransytResults types all use a straight rename, so I'll match them. The handler body keeps passing sender through untouched. OnDataChanged keeps its name since it's private, and the doc comment stays valid.

Other code needs a check too. The interface declaration in Core must carry the new name. Any other implementer, any AddHandler/RemoveHandler on DataChanged, and any WithEvents handler written against the old name will probably need the same edit. The compiler should find these. A test should subscribe to DataChangedEvent on a QueuesAndBlocking3 instance and change a few of the thirteen fields, including the first and last. It should check that each change raises exactly one notification with the changed field as sender and the arguments passed through unchanged.